When the ranged weapon's aim-position routine re-enters this code path several times in quick succession, more than one SmoothSetAimPos coroutine runs at once. They fight over the aim position and cause jitter. Only the most recent smoothing should be in effect at a time.

Right now this branch either adjusts the right-hand IK state or resets aimPosLerper to 0. Then it calls StartCoroutine(SmoothSetAimPos()) and throws away the handle, and after that calls SetAimPosRot. If the branch fires again before the previous SmoothSetAimPos finishes, the old coroutine keeps running next to the new one. The old one probably keeps writing the lerper or aim values, so the two interleave and the smoothing stutters or ends in the wrong state.

I'll store the returned Coroutine in a field, smoothSetAimPos. Before starting a new one, I stop the stored one if it is not null. I prefer that to a guard flag that skips restarting, because each call should begin a fresh smoothing from the newly reset lerper. Stopping a coroutine that has already finished should be harmless.

Other places that start SmoothSetAimPos probably need a look so they go through the same handle. Teardown paths, such as disabling the weapon, may also want to clear it.

A test should trigger this path twice within the smoothing time. It should check that only one SmoothSetAimPos is active and that the aim lerps smoothly from the latest reset.